When I switch to US units, one density unit label on the data form still shows the SI unit while the other density labels change. Also, after picking US or SI from the main menu, the units dialog should open with the matching option ticked.

The routine in MyUnitsModule that relabels Data1 sets SliquiddensityunitLabel and its neighbours from DensityUnit, but it never touches Label29. That label also shows a density, so after applying US units it keeps the old unit. The fix is to give Label29 the same DensityUnit assignment beside the other density label, rather than special-casing it somewhere else. Label29 is an unclear name, so I should confirm it really is the second density field before I rely on it. The test that applies US units through the dialog should then expect "lb/ft3" on Label29.

The menu items USUnitsToolStripMenuItem and SiUnitsToolStripMenuItem already flip the USUnits and SIUnits flags. It still needs a look whether measurementunits reads those flags when it opens. I'll pin that down in the test: after each menu choice, press MainunitsButton and check that USRadioButton, or SIRadioButton after the SI choice, is checked. I'll hide the dialog between the two checks so the second open starts clean.